The viewport-resize step in the output test waits on inline conditions that re-read the clock's Width and Height right after assigning them. That probably passes at once and proves nothing about the raster. The waits should use named conditions tied to the 1280 × 720 and 1920 × 1080 frame states.

Right now the test sets clock.Width and clock.Height to 1280 × 720 and waits on a lambda that compares those same properties with the values just assigned. It then asserts that the actual source raster has changed. If the setters store the values directly, the wait ends on its first check. The assertion then rests on nothing observed. The restore to 1920 × 1080 has the same weakness, and later frame and output checks depend on that full raster.

I want each wait to be a named predicate on a small state object that holds the clock. Each predicate should state which frame size it expects. Keeping anonymous lambdas would leave the condition unnamed and easy to weaken again. Elsewhere, context-menu waits are moving to state.IsMenuOpen and state.MenuOffersRemoveBackground in the same way, so this keeps both tests consistent. When I write the bodies of the HD and full-HD predicates, I need to check that they look at the produced frame and do not just echo the assigned properties. A test should only pass once the raster really reaches each size.